The projectile prefab builder and the weapon prefab builder in GameBuilder each repeat the same setup: attack layer, kinematic Rigidbody2D, trigger collider and blank sprite renderer. If one copy gets changed, the other can quietly drift out of step. Both should share one definition of "a thrown object" while producing exactly the same prefabs as they do today.

Right now ProjectilePrefab<T, TCollider> and WeaponPrefab each call Prefab(name) and then do the same four things. They set the layer to AttackLayer, add a kinematic Rigidbody2D, add a trigger collider and add a SpriteRenderer with blankSprite. The only difference in that shared part is the collider type: projectiles take TCollider and weapons always use BoxCollider2D. After that, the projectile adds a ParticleSystem and calls Filled<T>, and the weapon adds a ThrowableController. I want to pull the common body into a small generic helper parameterised on the collider type, so weapons pass BoxCollider2D and projectiles pass their TCollider through.

I'm not making WeaponPrefab call ProjectilePrefab. That would drag in the ParticleSystem and the PlayerProjectileController constraint, which a throwable weapon doesn't want. Component order stays the same: layer, body, collider, sprite, then the caller's extras. So the built prefabs should come out identical. Callers keep the same signatures, so nothing else needs editing. A check worth having is that a built weapon and a built projectile still have the attack layer, a kinematic body and a trigger collider of the expected type.